The upgrade panel's damage label is built with a needless pair of parentheses around the damage value, unlike the fire-rate label next to it. Tidy this so both labels are assembled the same way, keeping the displayed text exactly as it is now.

In CameraLogic, the block that refreshes the upgrade UI computes fireRate as 2 plus the shooting-speed level times 0.2, and bulletDamage as 1 plus the damage level times 0.1, both as doubles. The fire-rate label is built as "Bullet Speed " plus fireRate.ToString(), but the damage label wraps bulletDamage in parentheses before calling ToString. That grouping does nothing: member access already binds tighter than string concatenation, so the result is the same. It only makes a reader wonder whether some arithmetic was meant to happen there.

I'm dropping the parentheses so the line matches its neighbour. Behaviour does not change. The label still reads "Damage " followed by the default double formatting, and the level labels stay as they are. Other changes in this batch probably touch other files and still need a separate look. Any test would only need to confirm that the damage text for a given damage level is the same as before.